When several meteorites are in flight at once, they all move in whichever direction was given to the most recently spawned one. A meteorite launched upward gets turned downward by a later launch. Each meteorite should keep the direction it was spawned with, on every client.

Right now `Meteorite.SetParamaters` writes the incoming direction into the static `Meteorite.direct`, and `FixedUpdate` pushes the rigidbody along `direct`. Because that field is shared by every instance, spawning a second meteorite redirects all the ones already flying. The fix is a per-instance heading that defaults to `direct`, gets set from the spawn parameters, and is the vector `FixedUpdate` uses. I'm keeping the static field as the default rather than deleting it, because other code probably reads it, and that still needs a look.

The test spawns two meteorites, one at y = -10 with the default downward direction and then one at y = 10 with `Vector2.up`, through the existing `Launch` helper. That helper needs an optional direction argument that falls back to `Vector2.down`, so the existing callers keep working. After about a second, the downward one should sit below -10 and the upward one above 10. With the shared static, the later `up` would drag both meteorites upward.